In lap mode, the star rating and the level 2 unlock after a race don't reflect where the player actually finished. The position lookup searches for a car name that isn't the player's, and the value drifts upward every frame. Star rewards should follow the player's real finishing place: 1st, 2nd and 3rd earn 5, 3 and 1 stars, and 4th earns none.

Right now, while LevelManager.checkfinish and score are both true, the loop looks through carname for "Mclarn". If it finds it, postionofcar is set to that index. Then postionofcar++ runs unconditionally. This happens every frame, and in lap mode score is apparently never cleared, so the counter keeps climbing. It passes through 1, 2 and 3 no matter how the race went. The lap-mode star block then picks whichever value it lands on. The real player row is named "Player". The results table ranks carname from index 3 as 1st down to index 0 as 4th, so the raw index can serve as the rank code directly.

My fix is to match "Player" and drop the increment entirely. The value then stays stable across frames, and the existing checks map to places: 1 means 3rd (1 star), 2 means 2nd (3 stars), 3 means 1st (5 stars plus "lockedlevel2" on level 1). Index 0, 4th place, matches none of them. One edge case: until RankofCar fills carname, postionofcar stays 0, which gives no stars rather than a wrong award. I'm not changing the star branches themselves, only updating the comments. Tests should check each finishing place against the resulting star count and the unlock.